The overlay sample plugin does not load in a TELDEVIA camera host. It only accepts a host type of JallaTro4TELDEVIA and does not declare itself a JallaTro plugin. It should be recognised and accepted by TELDEVIA camera hosts, so that it appears in those hosts' menus.

TELDEVIAOverlayPlugin implements ICamera_TELDEVIA_v1 and nothing more. Its TestCompatibility returns true only when the host reports PluginHostType.JallaTro4TELDEVIA. A host that reports TELDEVIA_CAMERA, which is what a camera host returns from HostType(), is refused. The plugin also probably is not picked up when the host looks for the general plugin interface, because it does not implement IJallaTroPlugin_v1. I will add IJallaTroPlugin_v1 to the class's interface list and switch the compatibility check to TELDEVIA_CAMERA. The comment needs updating to match.

One alternative is to accept both host types. I am keeping the check strict to a single type, because the existing comment says any other host type should yield false. Adding IJallaTroPlugin_v1 may require members the class lacks, such as an Initialize taking the optional IJallaTroPluginParameters_v1. That still needs a look. A test should show TestCompatibility returning true for TELDEVIA_CAMERA and false for JallaTro4TELDEVIA.